When a dynamic sprite is requested for an image with a default placeholder icon, showing the placeholder goes back through the general sprite-loading path. That can disturb the image's pending request, so the real sprite may never arrive. The placeholder should appear without affecting the pending load.

In the three places that queue a load for an image, the code first records m_Waiting[image] = spName. Then, for dynamic assets with a defaultIcon, it calls the class's own LoadSprite(image, defaultIcon). That re-enters the general request path with a different name. It probably rewrites or clears m_Waiting for the same image, or starts its own load state, so when spName finishes the image is no longer mapped to it and the real sprite is dropped or replaced by the placeholder. I want the placeholder applied straight from the already-loaded entry, m_Icons[defaultIcon].LoadSprite(image), which touches only the image and leaves m_Waiting alone. The entry type needs a method that assigns its sprite to an image, which is a change outside this file.

The direct indexer throws if defaultIcon is not yet in m_Icons, so I still need to check that default icons are always preloaded, or guard the lookup. A test should request a dynamic sprite with a default icon. It should check that the placeholder shows at once, that m_Waiting still maps the image to spName, and that the final sprite replaces the placeholder once the load completes.